The logging and profiling calls across the Excel command code are using older categories. Some trace messages, such as the one written before a sheet-scoped named range is deleted during copy, go out at the Debug severity. Meanwhile, the other components now log this kind of fine-grained tracing as Verbose. Timing of the modal range picker shown during Copy is also recorded as WinForms rendering time, but it is really time spent waiting in a dialog. We want these calls aligned with the current severity and profiling categories so logs and profiling reports group consistently. Unused namespace imports should also be cleaned up.

At the moment the copy command writes "Calling EaCommandCopy.DeleteSheetNamedRange for …" with CoLogger.Severity.Debug just before it calls Delete on the workbook name. The same migration elsewhere moves Debug and DEBUG messages to Verbose and INFO to Information. That makes Verbose the level for this kind of step-by-step trace, so I move this call to Verbose as well. The message text and the null check on sheetNameName stay exactly as they are. Only the severity changes.

The range picker is shown with ShowDialog, owned by Excel's main window through CrWin32Window. The profiling scope around it is tagged ProfilingTimeType.WinFormsRendering, which is misleading. Most of that interval is the user deciding in a modal dialog, not rendering. If it is counted as rendering, the rendering totals get inflated and the timing misattributed. ProfilingTimeType.AtDialog describes it better. Other code reclassifies NonBtp scopes as WebService in the same spirit, so I choose the most specific type that fits. I keep the label "Show Range Picker" and the owner handling unchanged, and the using block still tolerates a null CofApplication or ProfilingService.

The file also carries using directives for namespaces that nothing here references anymore: cal.arguments.addresses, common.conversion, core.dialogs, excel.dialogs and excel.logging. I remove them to keep the imports honest. I need to confirm with a build that nothing in the file resolves a type through them, such as a dialog class or a logging helper. If any type does, that import has to stay.

This is mainly a reclassification, so there is little behaviour to test. A check worth having is that the DeleteSheetNamedRange trace is suppressed when the configured log threshold is above Verbose. The profiling sink should record the range picker under the dialog category and not under rendering. I should also check whether other Debug calls or WinFormsRendering dialog scopes in this file still need the same treatment.